The save/load slot lists and the options list each move their cursor in their own way. The slot code reads a hard-coded mask of five touch keys from key 14 onward, which is kept apart from `SAVE_SLOT_MAX`. The options list repeats the up/down wrap logic inline. Backing out of the system menu clears a flag, resets the title and kills the menu by hand, instead of returning the way other menu pages do. I want every list to follow one rule set: up/down wrap, tap moves, a second tap or select chooses. The row count should come from the list itself, and the system menu should leave through the normal return path.

The save and load screens both call `save_list_ctrl`. That routine checks `app.joyTrg` against `SAVE_KEY_ALL`, a constant fixed at five bits starting at touch key 14, and turns the hit into an index with `get_sc_key_idx`. It then handles key 1 and key 8 in two separate branches, each wrapping `app.selOpt` modulo `SAVE_SLOT_MAX`. The options control does the same up/down wrap inline over `max` rows, with key 1 taking priority when both are down. It falls through to the toggle when select is pressed, and also after the earlier tap branch sets `selOpt`. So there are two copies of one idea, and the slot version has its key range written down twice: once in the mask and once in `SAVE_SLOT_MAX`. They agree only because someone kept them in step.

I want one routine that takes the cursor by reference and a row count. I'll call it `list_csr_ctrl(app, ref sel, max)`. For taps I'll use `get_tap_key_idx(app.joyTrg, 14, max)`, the helper the kakin answer code already uses for keys 14 and 15. The tap range then follows `max`, and the mask constant can go. The rest of the logic stays as it was. A tap is honoured only while `joyCnt & 1225L` is clear. Tapping the row the cursor is already on chooses it. Tapping another row plays the move sound and moves there. Select returns the current row. Up/down, tested as `joyTrg & 9L`, wraps, and key 1 wins when both are down, as the options code did. I'm passing the cursor by ref rather than always using `app.selOpt`, so another list can keep its cursor in a different field. For now all three callers pass `app.selOpt`.

Load and save call the routine with `SAVE_SLOT_MAX`. Load still refuses a chosen slot whose `sav_tmp_dat[slot][0]` is zero. In the options control, the inline wrap block becomes a call that returns early while nothing is chosen. The branch before it, which sets `selOpt` from `tap_key_get(14, max)`, stays in place. So whether the tap path in the shared routine is ever reached there depends on that earlier condition, and I need to check it. A choice made by select still falls through to the `KEY_DIR_9` sound and the toggle. The one real change here is that tapping the current row also counts as a choice, if the earlier branch lets that tap through.

The system menu's cancel path currently zeroes `sub_cock_draw_cancel_flg`, sets `menu_title` to "SYSTEM"/"System" and calls `kill_menu`. That is a hand-built exit. I'll route it through `menu_rireki_ret`, like the other pages. That routine presumably restores the title and state from the menu history, but I should confirm it covers what those three lines did. In the same spirit, `menu_option_init` stops zeroing `sub_menu_flg`. I should check that nothing on the options screen relied on that reset.

There are a few edge cases. With `max` equal to 1, the wrap leaves the cursor on row 0, which is fine. A tap on a key past `max` should give -1 from `get_tap_key_idx` and be ignored, where the old mask simply dropped those bits. With both up and down held, the cursor moves up, not down. The old slot code checked key 1 first and skipped key 8 in that case, so that outcome doesn't change.

A test should cover the following:
- A single press of key 1 or key 8 wraps the cursor across `SAVE_SLOT_MAX` in both directions.
- A tap on another slot moves without choosing, and a second tap returns that slot.
- Select returns the cursor row.
- Taps are ignored while `joyCnt & 1225L` is set.
- On the options page, up/down still wraps over its own `max`.
- Cancelling the system menu lands where `menu_rireki_ret` sends it, with the title restored.